The seeded server roles have no web server role, so a recorded server cannot be marked as a web server. The websites work needs that role to find each site's server. Every database the panel sets up should have it, including databases that already exist.

Today the seeding code inserts a fixed set of role names, among them Lync, HyperV, AzurePack, CloudPortal and Office365Exchange. That loop sits inside a block whose guard I have to read to see when it runs, and it probably runs only on a fresh or empty table. Then come the idempotent checks for the Local binding and for platforms. The new websites transaction and its tests look up the role named by Common.Constants.ServerRoleNames.WebServer with First, which throws when no such row exists. Adding the name to the loop would leave databases that already hold the other roles without it.

So I seed it separately, with the same pattern the Local binding uses: insert the WebServer role only if no ServerRole row has that name. This runs on every start and never creates a duplicate. I still need to confirm the WebServer constant exists in ServerRoleNames. A test should create the schema twice and assert that exactly one WebServer role exists afterwards.